The ad code in AdSystem passes raw numbers for ad types to the Appodeal SDK: 1 for interstitials, 128 for rewarded video, and 129 at initialization. The meaning of these numbers is unclear, and they would break silently if the SDK's values ever differed. The rewarded-video path also stores its result in a variable named as if it were the interstitial. The calls should read clearly as interstitial or rewarded video, with no change in behaviour.

Right now `initialize` gets 129, which a comment explains as 1 + 128. `isInterAvailable` and `requestAddIn` use 1, and `isRewardedAvailable` and `requestAdd` use 128. Both availability checks store the result in a throwaway `toReturn` before returning it. In `requestAdd`, the result of showing the video goes into `isInterShowing`. That is a copy-paste leftover and makes the fallback branch to `controller.onGameRestartAfterAd()` read as if it were about interstitials. I want to use the SDK's own `Appodeal.INTERSTITIAL` and `Appodeal.REWARDED_VIDEO` everywhere. At initialization I'll OR them together, because the SDK treats ad types as bit flags. That is clearer than keeping a summed literal and documenting it in a comment.

I could define my own local constants instead, but that just moves the magic numbers somewhere else and could drift from the SDK. Using the SDK's names avoids that. The values should probably stay 1 and 128, so runtime behaviour shouldn't change, but I still need to confirm the SDK version in the project exposes those names. I'll inline the `isLoaded` returns and rename the variable to `isVideoShowing` in both the log call and the condition. The log text stays the same. To test, check that both ad types are still initialized, that each availability check queries the right type, and that a failed video show still triggers the restart fallback.